The unit-kill achievement statistic is credited the wrong way round. Players who are eligible for achievements get nothing when they win a battle, and the computer's wins are credited instead. Only a valid player's victories should count toward kill stats. Tests should confirm this.

In the battle resolution code, after the losing unit is marked out of battle and dies, the achievement manager's KillUnits(1) runs only when the winner's Player is not IsValidForAchievements. That condition is inverted. A human eligible for achievements never earns the kill, and an ineligible side, probably the computer, does. The fix is to drop the negation so that only a valid winner increments the stat. Moving or duplicating the check elsewhere would just spread the same decision around.

The battle tests need to pin both directions. In the case where the attacker wins and ends up holding 20 units, the kill stat should read 1. In the case where the attacker is lost and the defender keeps 20, it should stay at 0. I'll add a small helper that reads STAT_KILL_UNITS through SteamUserStats.GetStat. The tests probably depend on the stat starting at zero for each test, and that still needs a look.